Several order grids in the ControlsExt controls each send a modify or remove request through SocketManager. Each one has its own copy of the "network error, please retry X" message box. The copies should be merged into one shared behaviour so the prompt stays consistent. Each operation should still name itself in the prompt.

Right now each handler builds a request (RequestModeifyPosOdr for 提货/平仓, RequestModeifyLimitOdr for 修改 and 撤销) and calls SocketManager.Instance.SendMessage. If that returns false, the handler shows its own "你的网络出现异常,请重试…操作;" error box. The only thing that differs between them is the operation word. I want one protected static generic helper on the shared base class. It takes the request and the operation name, sends the request, and shows the box on failure. The generic constraint has to match what SendMessage accepts: class, IPlatformBase, new(). I'm choosing a helper on the base class over a plain string constant because the send-and-check logic is repeated too, not just the text.

The callers then pass their request and the operation name: "修改", "撤销", or the computed 提货/平仓 string. The text and the icon must stay exactly as before, and the confirmation dialogs are left alone. A test should check two things. When SendMessage returns false, the message shows the right operation word. When it succeeds, nothing is shown.